The code that builds LAN and Bluetooth info commands passes bare numbers such as 255, 70, 0 and 32. The reader cannot tell which parameter mode or firmware setting each number means. The calls should name what they request, so the printer-ID queries are readable and hard to get wrong.

Two printer-ID paths place an info command in front of the ID query (getPrinterId[2] = 66). For one path it is BuildLanInfoCommand(255, 70, …). For the Bluetooth path, port type 2, it is BuildBluetoothInfoCommand(0, 32, …). Across the codebase the same literals mean different things. 32 is a Bluetooth iOS-auto setting here, but elsewhere a WLAN channel in the LAN builder. Some files also write codes in hex, such as 0x46, where others use decimal 70. Seeing a raw number, a reader cannot tell these apart.

I'll switch to the named constants on Command that the sibling files are also adopting. That gives PARAM_DEFAULT and PARAM_GET for the first argument, and FW_SETTING_NUM_WL_RECEIVETIMEOUT and FW_SETTING_NUM_BT_IOSAUTO for the setting codes. I'm not adding a local enum or comments, because that would split the vocabulary again. The bytes sent must not change, so PARAM_DEFAULT must equal 255, PARAM_GET 0, WL_RECEIVETIMEOUT 70 and BT_IOSAUTO 32; I still need to confirm those values where the constants are defined. A test should compare the assembled byte buffers for both port paths before and after.